If auto-scan is enabled again while a disable is still waiting for an in-flight scan to finish, the new monitor can no longer be stopped. Later calls to disable leave it scanning. Disable and enable should interleave cleanly, so that the restarted monitor stays stoppable.

Today DisableAsync sets _isEnabled to false, cancels _cts, and awaits _monitorTask. ScanAsync does not get the token, so that await can last as long as a whole scan. If Enable runs during that wait, it probably installs a fresh _cts and _monitorTask. After the await, DisableAsync disposes and nulls the fields, and at that point they belong to the new monitor. Its token source is gone, and a second DisableAsync finds nothing to cancel, so the monitor keeps scanning.

My fix is to take local copies of _cts and _monitorTask before cancelling, and to cancel and await those copies. Afterwards I clear the fields only if _cts still refers to the snapshot I took, and otherwise leave them to the new monitor. A test should enable, block inside a scan, start disabling, enable again, release the scan, disable, and then check that no further scans happen.